The analytics setup in the Umeng controller spells out the fully qualified UnityEngine.Debug.isDebugBuild where the short Debug.isDebugBuild is enough. This adds noise and clashes with the tidier style the project is moving to. Behaviour must stay exactly the same: Umeng logging on only in debug builds.

Umeng logging is switched on in two places. One is the iOS branch of the platform check, right after StartWithAppKeyAndChannelId with the "App Store" channel. The other is the Android start method, which uses its param as the channel id. Both pass UnityEngine.Debug.isDebugBuild to SetLogEnabled. The full namespace adds nothing as long as Debug resolves to UnityEngine.Debug. A MonoBehaviour script almost certainly imports UnityEngine, so I can use the short name. This matches the rest of the sweep: dropping unused static TweenCallback fields, Int32 and Boolean becoming int and bool, stray parentheses and double semicolons going away.

The one risk is ambiguity. If the file, now or later, has a using for System.Diagnostics, a bare Debug becomes ambiguous and will not compile. I still need to check this file's usings before shortening. If that using is present, I keep the qualified form or drop the using. Nothing else should change: same keys, same channels, same condition. The real check is that the project compiles for both iOS and Android, and that logging is still enabled only in debug builds.